When a new version is announced, the updater shows a features addendum window, and the only way to dismiss it is to close the window itself. Users need a "Close Addendum" button on that window that closes it before they move on to the download prompt.

Today the features window, stored in htControls under "__updater_features", has a close handler registered (__updater_features_close). The test has no button it can click, so it has to find the form and post a Close call onto the UI thread. That means there is no normal click-driven path for a user to dismiss the addendum. I'm adding a click handler, __updater_closefeatures_click. It looks up the form in htControls, casts it to CEnhancedForm and calls close(). It follows the same try/catch-and-ShowError pattern as __emailer_cancelmessage_click and returns an empty string.

The handler has to be registered in htSubs as a del0 so the button event can dispatch to it. The button itself probably still needs wiring in the form layout, and I need to check that. Closing through close() should still run the existing __updater_features_close flow, so the download prompt comes next as before. The test should click "Close Addendum" and then confirm that the Downloader prompt and the rest of the update sequence still run through to the end.